Several small in-stage bugs need fixing. When Ahri takes hits in quick succession, the camera does not return to where it was. Pressing escape again does not close the exit panel or resume play. On the level-up screen, picking one skin card leaves the other skin cards clickable, so more than one skin can be taken per level-up. Each fix matters because it breaks play or progression.

In TakeDamage, every hit with damage above zero starts a fresh ShakeCamera coroutine, and nothing stops the previous one. A second hit can therefore start while the camera is still offset from the first. Each shake probably resets to whatever position it sees, so overlapping shakes can strand the camera away from its original spot. I'll keep a handle to the running shake. If one is already running, I stop it and snap mainCameraTransform back to originalPos before starting the new shake. I'd rather do this than skip the new shake, because each hit should still be felt. A test should hit twice about 0.1 seconds apart with Ahri's colliders off, then check that the camera's local position is back where it started.

In ExitGameControl, the resume branch checks `escape && Time.timeScale != 0`. While paused the time scale is 0, so this branch never runs, and it never hides exitPanel either. The condition should be `== 0`, and the branch should also deactivate the panel. A test should toggle twice and check the panel state and that the time scale goes 0 then 1.

In the skin branch of the card handler, after marking possessSkin I'll call CardInteractableOFF so the other skin cards become non-interactable.